Signing in sets the UserSid, UserNameA, UserRule and UserPerm cookies, and browsers send them with requests that start on another site. A link or form elsewhere pointing at a delete page here therefore acts as the signed-in user. Those cookies should go only with requests started from this site.

In the Index page's sign-in path, each of the four cookies gets a value and an Expires twelve hours ahead, but no SameSite attribute. So a top-level request from another site carries the sign-in. HttpCookie here has no property for SameSite, so I plan to append it through Path, setting each cookie's path to "/; SameSite=Strict". That keeps the cookies written in one place rather than building Set-Cookie headers by hand. I want Strict and not Lax, because Lax still sends cookies on a top-level GET link, which is exactly how a delete link from elsewhere arrives. This also fixes the path to "/". The earlier path is probably the default, but that still needs a look.

The test helper Site keeps only the name=value part of each Set-Cookie header in Cookies, so attributes are dropped. I need it to also store each raw header as received. The sign-in test should then check that, for each of the four names, some header starts with "name=" and contains "SameSite=Strict".